When the user changes their unit system or number notation, the slope, shear stress, top bending stress and bottom bending stress diagrams in the design view keep showing their old units and formatting. The moment and deflection diagrams already update. All diagram labels should follow the user's current units and notation.

In this controller, both style paths pass userUnits and notation to the moment diagram, the max moment diagram when it exists, and the deflection diagram. They then do the same for the sizing panel, the properties panel and latLTB. The slope, shear stress and the two bending stress diagrams get nothing, so their labels never re-read the units. Elsewhere, the diagram component is gaining a measurementType and the plot is gaining a style overload that takes it. Once that is in place, each of the four views only needs its style call.

The four views may not all exist, just as maxMomentDiagram may not. I loop over them as DiagramView and use a null-conditional call, so that absent ones are skipped. This is also shorter than four nearly identical lines, and I put it in both style paths. Each concrete diagram must supply its own measurementType. A test should change the user's units and check that each of the four diagrams' labels show the new unit, including when some of those diagrams are missing.